The J19b test of the project control-information dialog covers the basic page and the pages 直接费(二), 其他工程费、预备费 and 表三取费. It never touches the 直接费(一) page. A change to the 劳务费率 (labour fee rate) could therefore fail to enable Apply/OK, or fail to reach the project file, and no test would catch it. The test should also edit that rate, setting it to 150%, and check that the saved value reads back from the project file.

Today the J19b test opens the dialog and edits controls on the basic page (NUD04–NUD06), the 直接费(二) page, the other-costs page and the table-3 page. It then presses OK and reads the result back through CLongDistGetFeeRatio, with assertions such as YuBeiFL equal to 0.03 and IsCalcGongChengGanRaoFee false. The 直接费(一) page, UCZhiJieFee01, is never touched. Its labour rate could break on the way from UI to storage without any test failing. I want that page in the same end-to-end path rather than in a separate test, because the point is that every page's edit survives the single OK.

I'll find UCZhiJieFee01 inside the form and set its NUD01 to 150, next to the other edits and before Apply/OK are checked. After saving I'll assert that saved.LaoWuFL is 1.5m. The box holds a percent, so this checks the divide-by-100 conversion, and a value above 100 also checks that the control's maximum permits it. I'm assuming NUD01 on that page is the 劳务费率 box and that LaoWuFL stores a fraction; both still need a look at the control and the reader class. The summary comment should name the new page and the 150% value.